Several methods in the Stm application layer put a computed value into a local variable and then return that variable on the very next line. This adds noise and makes code review and static analysis harder. The methods should return their values directly, with no change in behaviour.

In this query class, the SQL-building method formats sqlString with sqlWhere and either "s.sup_name" or "'****'", depending on isShow. It stores the formatted string in a local and then returns it. GetGroupByFields, GetOrderByFields and GetDefaultSort do the same thing with a list containing "item_no", an empty list, and "item_no,flow_id". None of these locals is read again or changed in between, so each one is only an extra step before the return. Returning the expressions directly gives the same values and keeps the masking choice and the sort string exactly as they are.

The same pattern appears in sibling Stm classes: the GetSchemePrice wrappers, the voucher_no list, and the UTF-8 print-content builders. I'm tidying those in the same pass so the layer stays consistent. There are no edge cases, because evaluation order and results do not change. A test only needs to confirm that the generated SQL still shows sup_name or '****' according to isShow, and that the group-by, order-by and default sort values are unchanged.